Two problems with the star and the slow-motion camera. When slow motion ends on its scheduled timer, the crosshair can stay hidden even when it is meant to be shown. When the star bounces, every timer value below 0.6 gets the same 1.5× extension. A star close to falling should get a smaller extension than one with plenty of time left.

kameraKonec is the hard stop scheduled when slow motion starts. It resets Time.timeScale to 1, cancels "kameraNum", clears KameraZapnuta and re-enables HlavniKamera, but it never touches CrosHair. The slow-motion toggle probably hides the crosshair, so if the timer ends slow motion instead of the toggle, the crosshair can stay off. I'll re-enable CrosHair only when CrosHairBool is set, so a player who turned the crosshair off doesn't get it back.

In the bounce, the chain tests cas < 0.6 first. Any value that passes 0.4 or 0.2 has already passed 0.6, so the 1.3 and 1.1 branches can never run. The existing comment even says 0.3 becomes 0.45. Putting the tightest bound first (0.2, then 0.4, then 0.6) makes each multiplier reachable without touching the thresholds. A test should check that 0.5 becomes 0.75, 0.3 becomes 0.39 and 0.1 becomes 0.11. It should also cover the edges: exactly 0.2 takes the 1.3 branch, exactly 0.4 takes the 1.5 branch, and 0.6 or more matches none of them. Separately, a test should check that the crosshair comes back after the timed end only when CrosHairBool is set.